When a user's sign-in for the contacts API fails, for example because their credentials can't produce a token, getting the access token throws. That throw takes down the contacts restore tab for that user, even though a local backup exists. The restore page should still open and list the backed-up groups and contacts. The failure should be written to the error log with the account name, so an admin can see which user could not sign in and why.

Right now GetAccessToken loads the P12 certificate from GlobalVars.P12FilePath, builds a ServiceAccountCredential for m_userAccount with m_scope, and blocks on RequestAccessTokenAsync. Only then does it fill an AccessTokenStruct. Any failure along that path propagates to the caller. The certificate may not load, the token request may be refused, or the Wait may surface an AggregateException. The XML comment says so plainly: a failed sign-in throws. The restore tab calls this while it initializes, so one user who can't sign in breaks browsing a backup that needs no network at all.

I'll create the AccessTokenStruct up front and wrap the certificate, credential and token request in a try. The catch logs through GlobalVars.ErrorLogger and returns the struct with no access_token set. I could make every caller catch instead, but this method already owns the sign-in, and other callers probably want the same "log and carry on" behaviour. The log message uses ex.GetBaseException().Message, because the Wait wraps the real cause in an AggregateException. I'll name m_userAccount in the message so the log says who failed. Callers now get an empty token instead of an exception, so code that later uses the token still needs a look to make sure it copes. I'll update the doc comment to match. The test should break a user's sign-in after a backup and open the restore tab. It should check that the backed-up contacts are listed and that the log text written after that point contains the "Getting the access token failed for" line with that account.